The module-type enum has two separate values, None and Unknown, that both mean "no module type". Search options use one as "no filter" while non-knitting items report the other. Both should become a single agreed sentinel so the search's knitting-element-type filter stays consistent with the items.

Today the search code treats ModuleTypes.None as "no module-type filter" in two places. The first is the guard that decides whether any search criterion is active. The second is the per-item check that rejects an item when a module type is chosen and differs from itemToCheck.BaseModuleType. Items that are not knitting elements report ModuleTypes.Unknown instead, so the enum carries two values with the same meaning. The search options, the ribbon toggle commands and the filter-chip removal action all reset to None. I am folding both values into one Undefined value. This file has to compare against it in both spots, and nothing else in the logic changes. I am not keeping None as an alias, because two sentinels is exactly what lets the filter and the item side drift apart.

The other uses of None and Unknown move over as well. These are the search options' setters and reset, the filter collection, the item view model's BaseModuleType and ModuleTypesItemViewModel, the ribbon commands, and SwitchSelectedGroup. In that last area, Start also becomes StartElement. A test should pin down three things. A search with the sentinel module type does not filter out anything, including items that are not knitting elements. Choosing a specific type keeps only matching knitting elements. Toggling a ribbon command off returns the search to no filter.